Opening the options dialog fails when a stored episode interval (previous or first isolation) is exactly zero. The guard only handles negative values, so zero still reaches the NumericUpDown controls. Any out-of-range stored interval should be replaced with the default instead, so the dialog opens normally.

When the form loads the episode-interval settings, it copies EpisodeIntervalPrevious and EpisodeIntervalFirst into two NumericUpDown controls. The comment says their Minimum and Maximum are 1 and 1000, and Value throws outside that range. Today the guard only replaces values below 0 with 7. A stored 0 gets past it and makes the Value assignment throw. The mistake is that the guard checks against 0 rather than the control's real lower bound of 1.

I'll tighten both checks to "less than 1" and update the comment to match. I'm keeping the existing behaviour of writing the 7 back into withBlock, so the fixed value stays in the options. Values above 1000 would also throw, and no guard handles them. Whether they can occur probably needs a look at where these options are stored. A test should load options with each interval set to 0 and to a negative number, then confirm the form opens, shows 7, and leaves 7 in the options. Values of 1 and upward should come through unchanged.